The static encryption key field on ServerManager is spelled `sKy`. That is easy to misread next to its companion `sIV`, and hard to search for. Rename it to `sKey` everywhere it is used, so the name says what it holds. Behavior should not change.

At present, ServerManager holds a public static string `sKy` beside `sIV`. Callers pass both to `ServerManager.EncryptRJ256`. IDManager does this when it builds `basePass` from `baseMediaID`. Inside ServerManager, the same call appears where `pass` is derived from `uid`, and again where the form's "key" field is built. The field's name is simply a misspelling, and it makes the pair read inconsistently. I'll rename it to `sKey`. The alternative is a forwarding property that keeps `sKy` alive for compatibility. I'd rather not: the field is static and referenced directly, so a clean rename removes the odd name instead of preserving it.

Because it is a public static, any reference I miss becomes a compile error, not a silent fault. The compiler will catch leftovers, but I still need to look for string-based or reflection lookups of the name, which it won't catch. The value, the argument order and every `EncryptRJ256` call stay the same. A test should confirm that `basePass` and the request "key" field come out identical before and after the rename.